When a player cancels a challenge and later reaches its goals anyway (for example by buying a plot and a pale ale), the challenge should not turn itself back on or count as complete. It should stay undone, and its screen should still show the goals as outstanding.

Right now `Challenge.Cancel()` only calls `SetState(ChallengeState.None)`. The goal items in `_items` are left running. They probably keep listening for game events, so when the player later owns enough beers an item can report that it is done and push the challenge to complete, even though the player backed out of it. Resetting the state is not enough while the items are still live. So `Cancel()` also loops over `_items` and calls `Stop()` on each one. That is the same teardown the items presumably get elsewhere, so I would rather reuse it than add a "cancelled" check to every place that handles progress. I still need to check that `Stop()` is harmless on an item that was never started, and that a later restart of the challenge starts the items again.

The test goes in `ProductionTests`. It opens `SCREEN_HOPS`, taps `CancelChallenge` and pops back out. It then buys a plot and a pale ale, which meets the "Own 2 beers" goal. It returns to the hops screen, waits one tick and shows it. The test asserts that `GoalDesc: Own 2 beers` still appears with `UpgradeHopsLabel: Locked`, and that `ChallengeCompleteLabel` does not appear.